The utility test for the view helpers also loads the "8" menu number mesh inside a live Game instance and checks its vertex count. We want that mesh check out of this test, so the test exercises only the plain helpers and no longer needs a running game.

Right now the test asserts RectUtil.Fill and ColorUtil.FromHex results. Then it opens a new Game and calls MeshUtil.LoadNumberMesh("8", NumberMeshValues.Type.MenuNumbers). It compares the vertex count of that mesh with the last ring's EndIndex + 1 from NumberMeshValues.GetRingsHolesDataFor. That block pulls a full engine context and mesh-loading data into what should be a pure-value test. It is also the only part that needs anything from Game.

I am deleting the whole using block and keeping the Fill and FromHex assertions as they are. I am not moving the mesh check somewhere else. The neighbouring test classes, JsonRules and DateUtilRules, are being removed in the same clean-up, so this fits that wider pruning. I should check whether the Game, Mesh or NumberMeshValues imports become unused in this file once the block is gone. The remaining assertions should still pin the 16×8 Fill result and the exact orange colour.